The outside-temperature editor form needs to follow the reworked data-event subscription API. Its subscription call must state what it listens to, and its removal handler must match the new override signature, so that the form still closes when its edited record is deleted elsewhere.

Right now the form calls VspClient.Default.SubscribeToDataEvents(Session, this) and adds DbTemperatureOutside to SubscriptionClasses. Its OnRemoveObjectEx override takes an isSubscriptionClass flag and returns early when that flag is false. Only after that does it check whether the removed object is the edited _obj. The subscription API is changing. Subscribers now pass a target, and the base removal callback no longer carries isSubscriptionClass. The old override no longer fits, and the old call no longer states what the form wants.

I pass SubscriberTarget.Collections, the same as the other forms in this round. I drop the parameter and the early return from the override. I probably don't need a replacement filter, because the object must still be a DbTemperatureOutside equal to _obj. Still, I should look at how the base now routes removals. A test should check two things: deleting the edited record closes the form, and deleting another record or another class's object leaves it open.